Player_Control, and the scripts around it, reach objects through needless detours. They call `.transform` on things that are already Transforms, use `transform.gameObject` inside the component itself, and wrap single values in stray parentheses. This makes the movement, ring-layout and hit-check code harder to read and review. I want these scripts tidied so each access is written directly. Gameplay must not change: units still form their rings, labels stay upright, and a player's own bullets are still ignored.

In Player_Control, `canvac` and `hero` are both used as Transforms. `hero.rotation` is already set directly, and `hero.GetChild(i)` returns a Transform. So `canvac.transform.rotation` and `hero.GetChild(i).transform.localPosition` / `.rotation` each take an extra step back to the same object. In `OnTriggerEnter2D`, `transform.gameObject` is just this component's `gameObject`. The ring-slot math wraps `angle` in parentheses that do nothing. None of this is a bug. It is noise that hides what the per-frame slide toward `vector3_Cicle[i]` and the upright `LateUpdate` actually do.

I'm going with plain access on the existing references rather than caching children in a new field or reworking the loop. The aim is to read more clearly with exactly the same behaviour. Restructuring the layout or the hit test would widen the review for no gain. The `MoveTowards` step of `10 * Time.deltaTime`, the radius of `1 + ring * 3`, and the `Amm` tag check all stay as they are.

The same pattern appears in the sibling scripts. AI_Control has the same `canvac`/`hero` detours and a `lock_tranform.transform`. Hero_Control parents to `hero.transform` and compares `player.gameObject`, where `player` is probably already a GameObject. I'll tidy those too, checking each field's declared type before dropping the accessor. To verify, I'll check by hand that units still slide into their slots and face the body's heading, that the name canvas stays unrotated, and that bullets whose `player_ref` is this object don't trigger the hit branch.